The maintenance screen's voltage test only checks the first and last readings from the board, so a screen that shows one value in every supply label, or the wrong supply in a label, still passes. Each supply label should show its own voltage.

Today the test reads "Read:svol?" from the board, splits it on commas, and checks that Label53 matches the first field and Label72 matches volts(10). Those two checks say nothing about the labels in between. If every supply label were filled from one field, or two supplies were swapped, the test would still pass. It also checks Label72 against an index that might not be the field meant for Top USB.

I keep the Label53 check. I replace the Label72 check with one comparison of the eight supply labels against literal expected readings: Label54 for +12V, Label58 for +5V, Label60, 62 and 64 for the three 3.3V rails, and Label68, 70 and 72 for Front, Bottom and Top USB. Checking literals, and not indices into the board string, pins which supply lands in which label. This probably relies on the simulated board's fixed replies, which need a look. Because the values are distinct per rail type, a mix-up between a 12V, 5V and 3.3V label shows up, though swaps among same-value labels would not.